CalcColor.CalculateUserEquation changes the color library's shared observer and illuminant to D65/10° without coordinating with the Calculate overloads. If a user-equation calculation starts while another calculation is running under a different condition, such as A/2°, that other result can be computed under the wrong observer and illuminant. Each calculation should see only the condition it set itself.

Today CalculateUserEquation builds a D65/Deg10 ObservationConditionItem, calls SetObserverAndIlluminant, then calls Calc_CalculateUserEquation and reads list[0]. None of this happens under _lock, which the Calculate overloads use to guard the library's global observer/illuminant state. So a thread holding _lock between setting A/2° and reading results can have D65/10° set underneath it. The fix that follows the existing pattern is to call InitializeOnce and then wrap the whole set-condition, calculate and read-result sequence in lock (_lock). Locking only around SetObserverAndIlluminant would not be enough, because the user-equation calculation itself needs its condition to stay put until the result is read. The error check and the exception for codes other than Success and Success_UE stay as they are, now inside the lock. The GCHandle cleanup stays in finally.

The test reaches _lock through reflection and holds it while running Calculate for 1102 under A/2°. Still inside the lock, it starts a thread that calls CalculateUserEquation, waits up to 500 ms, and then calls Calc_CalculateColor directly for id 11102. The result must equal the earlier a* value, which shows the blocked thread never reset the condition. The user-equation call may throw, because the library in the tests probably has no such equations, so the thread swallows any exception.